The key handler in VirtualView declares two extra modifier slots that are never filled and always passes them as null to the character lookup. It should pass only the one modifier actually detected, so the handler states plainly that a single held modifier is used.

In the key handler, only `modifier` is ever assigned. The comment says one physical modifier is taken, the first held in the order Shift, Ctrl, Alt. `modifier2` and `modifier3` are declared but never set, so `GetText` on the `_virtualChars` entry always gets two nulls in those arguments. They are dead variables. They also suggest multi-modifier support that the handler does not provide.

I want to drop both locals and call `GetText(modifier)`. That only compiles if `GetText` accepts a single argument. It probably has optional or overloaded parameters for the extra slots, but I still need to check its signature and any other callers. The early-return path and focusing `typeTextBox` stay as they are. Behaviour should not change. A test should confirm that the same text comes back for an unmodified key and for each of Shift, Ctrl and Alt.